The phone UI tests for the TurnUp app are flaky on a slow or loaded machine. When a test taps a favourite heart on the search results, the page can still be showing its busy overlay when the tap returns. The expected "added to your favorites" or "removed from your favorites" toast then lands on a later screen and the assertion fails. The tests should wait until the page is no longer busy before checking toasts. The coverage also has gaps. One test should confirm that the French language choice survives an app restart. Another should confirm that the notification preferences prompt and its toast come up before the user toggles last-minute services.

In the favourites test, the tap on the heart next to "Beauty Atelier Kouter | Kouter Gent" goes through `phone.Do("tap " + …)`. The test then asserts right away that the returned screen text contains the toast. It does the same again when the list row's heart is tapped to remove the favourite. On a busy machine the returned screen can still carry the page's "(busy)" overlay, and the toast has not shown yet, so the assertion fails even though the app is fine.

I'll add a small static helper next to `ToggleRow`. It takes the phone and the screen text it already has, and while that text contains "(busy)" it appends the result of `phone.Do("wait 0.5")`. It stops after at most 20 rounds and returns the combined text. Appending the new screens rather than replacing the old one matters. The toast may appear in any screen along the way, and the original screen is still needed for the later `[{heart}] (image) heart.png` check. The cap keeps a truly stuck overlay from hanging the test; the assertion then fails normally. I'd rather not add a fixed sleep, because that slows every run and still guesses. Teaching the harness's tap to wait on its own would touch code outside this file and could change the other tests. Wrapping only the two heart taps keeps the change small. The favourites count check via `phone.Data.Gate` stays as it is and passes once the call has settled.

While I'm here, I'll fill the two gaps. In the language test, after switching to French, calling `phone.Start()` should show "Catégorie". That proves the choice is stored and not just applied in memory. In the notifications test, tapping "Your notification preferences" should bring up a prompt, and answering Ok should produce the toast "Receiving last minute notifications" before the test moves on to "Last Minute Services".